When this STL build-and-download test fails an assertion, the PLC simulator is left running, because the assertions fire before `hm.remSim.Stop(false)` is reached. That can disturb later tests. Stopping the simulator should happen whenever the test gets that far, and the build and download checks should still be made as strictly as before.

Right now the test builds inside an `StlIde.Answers` scope and calls `Assert.Empty(a.Seen)` straight away. It then reads program.bin and the PLC program via `hm.remSim.PlcReadProgram`, and compares the two slices with `Assert.Equal`, all before `hm.remSim.Stop(false)`. If any of those assertions throws, the stop call is skipped. The simulator keeps running, which is probably the source of knock-on failures in other tests or in the dispose step.

My plan is to keep the collected message boxes in a local `boxes` list and do only the operations that touch the simulator: build, read the PLC program, then stop. After that I assert that `boxes` is empty, read program.bin, and compare the first 12 + 384 bytes. A try/finally would also work, but reordering is simpler and reads more clearly. One thing to check is that `a.Seen` is still valid once the `using` block has disposed `a`. If it is cleared on dispose, I need to copy it. The assertions themselves do not change.